The landing ship's code is hard to follow because many of its locals have meaningless names. In the landing setup, the engine discovery loop and the flight update they are called things like vector, vector2, normalized, gameObject, gameObject2, childCount2, a and b. The start point of an arrival, the drag coefficients and the world-space velocity can only be told apart by tracing each expression. Please rename these locals to say what they hold, so the landing and flight logic can be read and tuned safely. Behaviour must not change at all.

The landing setup picks a start point 75 units above the target module and a random offset of up to 150 units to either side. It builds a point level with that start point but over the module's floor position, and normalizes the difference. It zeroes the vertical part of that heading to make mOriginalRotation, then places the ship object at the start point. In the code these values are vector, vector2 and normalized. The comments describe them well, but the names carry nothing. A reader has to check that vector is both the spawn position and the origin of the heading.

The engine loop has the same problem. It walks the model's direct children, keeps those tagged "ShipEngine", and attaches one engine particle system to each child of every such object. The outer child is gameObject and the inner one is gameObject2, with childCount2 as the inner bound. Both shadow the natural meaning of "the ship's game object", and it is easy to swap them. That matters here, because the particle is parented to the inner object while the outer object is what goes into mObjectEngines.

updateFlight has a vector a of per-axis drag coefficients (0.15, 0.3, 0.025), which the comment's terminal-speed figures depend on. It also has b, the local velocity turned into world space through the transform's right, up and forward vectors. Calling these drag and worldVelocity makes the comment and the code match up.

I am choosing pure renaming over reorganising. I considered pulling the drag vector into a named field or constant, or factoring out the start-point calculation. Either would change structure, and the goal is to leave behaviour untouched. Renaming locals can't change evaluation order or the calls to UnityEngine.Random.Range. The order of those random calls matters if any replay or seeding relies on it, so each expression keeps the exact same operands and calls in the same order, with only identifiers swapped. I'm choosing names that don't collide with anything in scope. child and engineChild avoid the shadowing concern, and startPosition, levelTarget and direction don't clash with the floorPosition local that already exists.

Nothing outside these methods should need touching, because all the renamed identifiers are locals. Fields like mOriginalRotation, mObjectEngines, mEngineParticles and mVelocity keep their names, so no callers or serialized data are affected. The existing comments already speak in terms of the start position, heading and drag, so they stay as they are and now line up with the names.

For verification, a test or manual check should show that arrivals behave as before. The ship should spawn 75 units above the module within the ±150 sideways range. It should face the pad within ±45 degrees of yaw. Each ShipEngine-tagged child should register one particle system per sub-child, with the particle parented to the sub-child rather than the engine object. Under full forward thrust the velocity should still converge toward the documented terminal speed. A compile plus a quick landing in game would confirm that no identifier was left half-renamed.